The data-access class decides how to handle jobs by comparing job types against bare numbers like 0, 3 and 4. Order, quote, template, history/invoice, web order and web quote are spread across next-number lookups, payment posting, audit-trail entries, column lists, status text and the type helpers. It is hard to tell which number means which kind of job, and easy to mix one up when editing. I want every job-type check and assignment in this class to use the project's shared named job-type values. Nothing in behavior, SQL output or stored data should change.

Right now the class hard-codes the job-type numbers everywhere. GetNextJobNo treats anything from 4 up as web jobs, folds anything above 5 into 4, and redirects 3 to 0 before looking up the JobTypes row at JobType + 10. The payment paths pick pay group 1 when the type is 0 and 2 otherwise. They write an AuditTrail row with job type 3 whenever the type is not 0. The webhook handlers reject anything that is neither 3 nor 0. Then there are the switch statements for column lists, totals columns, list selects, item selects, status after conversion, the filter-to-type mapping, GetJobTypeName, IsOrder/IsQuote/IsTemplate/IsHistory and the status text. Each one repeats some of the same six numbers with a comment nearby, when there is one, saying what the number means.

The need is readability and consistency, not a bug fix. I'll use the named job-type values on the shared Constants class. I expect it already exposes ORDER, QUOTE, TEMPLATE, HISTORY, WEBORDER and WEBQUOTE with the values 0 through 5 in that order, but that still needs a look before I rely on it. The mapping has to match what GetJobTypeName and GetJobTypeFromFilter imply today: order 0, quote 1, template 2, history 3, web order 4, web quote 5. If any constant differs, every branch here silently changes meaning. I'll also confirm they are true compile-time constants and not static readonly fields. The switch case labels won't compile otherwise.

I'm keeping this a pure substitution instead of reshaping the logic. Examples would be swapping the range check in GetNextJobNo for explicit membership tests, or routing everything through IsOrder and similar helpers. "JobType >= WEBORDER" and "JobType > WEBQUOTE" still depend on the ordering of the values, and I'll leave that as it is. Changing the shape would risk subtle behavior changes in payment and numbering code, and that is not what this task is for.

I need to be careful about numbers that are not job types. The status values stay numeric: nNewStatus = 3 for accepted, and the inner status cases 1 through 4. So do the pay groups 1 and 2, the + 10 offset into JobTypes, and the literal 0 through 3 inside the sourceCol SQL string. The SQL runs in the database, so those digits stay text. There are also the comparisons that cast a DataRow field to byte. Comparing a byte to an int constant promotes cleanly, so those conditions keep their meaning. The AuditTrail parameter that used to receive the literal 3 now receives HISTORY. It is still an int going into an Integer OleDb parameter.

The final fallback in GetJobTypeFromFilter returns TEMPLATE, as it returned 2 before. The "catalog" filter also maps to TEMPLATE, and the comment in GetNextJobNo about "estimates>>invoices" still describes HISTORY folding into ORDER. The inline comment "weborders and 5 webquotes" stays as a hint for readers.

For tests, I'd pin down that behavior is identical. GetJobTypeFromFilter should return the same integer for each filter word and for an unknown one. GetJobTypeName should give the same label for 0 through 5 and "?" otherwise. The Is* helpers should agree on every value. GetNextJobNo should still query JobType 4 for inputs above 5 and still use the order counter for history. The payment paths should still produce pay group 1 only for orders and write a job type 3 audit row for the rest.